The game child's exit record (exit code plus exit time) lives at the bottom of the game session store file, though it is a plain contract value, not store logic. Keep it with the other owner-game contract records so the shared data shapes live in one place and are easy to find.

Today ConsoleOwnerGameExit, a record with a uint Code and a long ExitedAtFileTimeUtc, is declared at the tail of the ConsoleOwnerGameSessionStore partial class file, right after the resource-completion logic. Every other owner-game data shape, including ConsoleOwnerGameReceipt, sits next to ConsoleOwnerGameContract. A reader looking for the exit type in the contract file will not find it. It reads as if it belonged to the store, even though it is just a value passed between components.

I am moving the declaration unchanged, keeping the same name, namespace, internal sealed modifiers, member order and types, and placing it directly after the receipt record. Because it stays in the same assembly and namespace, callers should need no edits, but I still need to check that both files share a namespace. No behaviour changes. The check is that the build succeeds and existing tests, probably including any that serialize or compare exits, still pass.